The default values for the DSMPLSETUP command (number of samples, sampling interval and delay) are written as bare literals in the field initializers and in both constructors. They only happen to match the defaults declared in the parameter traits. A comment already warns that changing one without the other makes them disagree. The defaults should have a single source of truth, so editing a trait default updates every place that relies on it.

Right now Dsmplsetup sets nos to 1, interval to 10.0e-06 and delay to 0.0 in three places: the field initializers, the parameterless constructor and the constructor that takes a Channel. The doc comment on the fields says these match NosTraits.DefaultValue and IntervalTraits.DefaultValue, but nothing enforces that. The constructor comment also notes that assignments there skip the clipping in the setters, so a wrong literal would silently give an out-of-range object. The fix is to point every assignment at the trait defaults: NosTraits.DefaultValue, IntervalTraits.DefaultValue and DelayTraits.DefaultValue. Once that is done, the warning comment is obsolete and can go. I could add a shared helper that resets defaults, but that would be a larger restructuring. Referencing the traits directly keeps each constructor readable.

Before this works, each traits class must expose a DefaultValue with the right type: int for Nos and double for Interval and Delay. The delay reference may need a DefaultValue added to DelayTraits if it lacks one, which I still need to check. A test should construct the object with each of the two constructors. It should then assert that Nos, Interval and Delay equal the trait defaults and fall within the trait ranges.